The product details page shows the wrong list price. It takes the lowest price across the price books, while the product grid takes the highest, so the two screens disagree on the struck-through price. Product details should match the grid. Loading also breaks when a product has no variation groups.

GetProductDetailsFromDto computes salePrice as the Min of product.Prices.Values. Each SKU then uses that value as its ListPrice when there is one, and otherwise falls back to the variant's own price. The comment calls it the sale price, but the grid uses the highest price, so the minimum is the wrong choice. I'll switch it to Max and reword the comment to say it is the list price, matching the product hits. I'm keeping the variable name salePrice so that the SKU mapping below doesn't have to change, though the name is misleading. A null or empty Prices still gives null, so the fallback to the variant's price stays the same.

VariationGroups is passed to Select without a null check and throws when the DTO has no groups. Using ?. makes it null instead. Anything that reads ProductDetails.VariationGroups probably needs checking for null handling. A test should cover a product with two price-book prices and assert that the SKU ListPrice is the higher one. It should also map a DTO with no variation groups without throwing.